The browser-detection code is hard to read and maintain. Local variables have meaningless names such as num3 and obj2. Calls into the browser object class and uses of StringBuilder are written with fully qualified namespaces even though the file already sits in that namespace and uses the short form elsewhere. Helper methods in related files have one- or two-letter names. I want these spots renamed and simplified so a maintainer can follow the font-list join, the session cache lookup, and the XML/JSON writers at a glance. Behaviour and output must stay exactly the same.

Right now the font-list getter joins FontListValue into a comma-separated string with a counter called num3. The loop appends each element except the last, each followed by a comma. Afterwards, if the counter is still inside the array, it appends the final element with no comma. The session lookup reads session[token] into obj2 and returns it cast to ExtendedBrowserObj when the type matches. Neither name says what the value is. In the loop the variable is a plain index, so i is the honest name. In the lookup it is whatever the session held for the token, so cached reads naturally next to the type check.

The XML and JSON writers have a different kind of noise. Each call to AppendXmlHeader, AppendXmlFooter, AppendJsonHeader, AppendJsonFooter, EscapeObject, EscapeJson and ToJsonValue is spelled selraTec.BrowserHawk.BrowserObj. The code already lives in namespace selraTec.BrowserHawk, so BrowserObj resolves without the prefix. The same goes for System.Text.StringBuilder in the signatures of AppendEmptyXml, WriteXmlProperties, AppendEmptyJson and WriteJsonProperties, and in the local res further down. The file already writes new StringBuilder(4096) unqualified, so the System.Text import is there and the short form compiles. I leave the RequireFullLicense and RequireExtendedLicense calls exactly as they stand; this work is only about readability around them.

One thing I need to check before dropping the qualifier: is a member, property or nested type named BrowserObj visible inside this class? If one is, the short name would bind to it instead of the type and either fail to compile or, worse, call something else. The compiler will tell me about a failure, but I still want to look at the class members to be sure. The RuleEngineResult.f string lookups are unclear and I leave them untouched. Renaming or inlining them is a separate job and would risk changing output.

I'm deliberately not rewriting the font join with string.Join, even though that is the obvious simplification. The manual loop handles a couple of cases I would have to re-check. For an empty array the loop never runs, because 0 is not less than -1. The trailing check 0 < 0 is false too, so the result is an empty string. For a single element the loop also skips, and the trailing branch appends just that element. string.Join would probably match both. But null elements, and whatever happens in the branch above this else, would need verifying. Keeping the structure and renaming the variable is zero-risk, and that is the point of this pass.

The related files get the same treatment. The gecko check helper becomes IsSupportedBrowser with a parameter named browser instead of entered. The cookie helpers on PathHelper and the session helper on ArrayUtil get descriptive names. Every caller of those old names across the project has to be updated in the same step, so I'll search for remaining references to the old short names before building.

Since nothing should behave differently, tests should pin output rather than structure. Feeding FontListValue an empty array, a single font and several fonts should produce an empty string, the lone name, and comma-joined names with no trailing comma. The cached-object path should return the stored ExtendedBrowserObj when the session holds one and fall through otherwise. The XML and JSON producers, including the UNSUPPORTED case, should give byte-identical strings before and after the renames.